The weapon-inheritance test sets up two swords, a black iron sword (108) as source and a frost sword (109) as target. Their instance ids (100103 and 100104) probably overlap with ids already used elsewhere in the shared bag and parts fixture data. The scenario should run against exactly these two swords, with ids no other fixture item uses.

The Inherit fixture is built by appending item records to Bag and Parts. Each record carries an int instance id, then the table id as a short, then strengthen, refine and attribute fields. The two swords currently get 100103 and 100104. I suspect these ids are also taken by items in Bag or Parts, or sit where another fixture hands out ids. If so, looking up an item by id could return the wrong one, or one record could replace another. The inherit flow would then not clearly run from the strengthened black iron sword to the frost sword.

The fix is only a data change. I will move the two ids to 100113 and 100114 and leave every other field as it is: the table ids, the strengthen level of 2 against 0, the refine values and the float stats. The input script clicks bar slots equipBarParentObj/10001 and 10000, not instance ids, so it should not need changes. I still need to check that nothing else refers to the old ids, such as an expected dump, and that the new ids are free in Bag and Parts. The test should show the source's strengthen and refine values arriving on the frost sword after chuangChengBtnObj is clicked.